The storage-capacity check always reports enough room. Buying from the mall or drawing items when the storage is full goes through without a warning. It should offer the missing slots for sale, and continue the held-back action once they are bought. Past the storage maximum, it should open the storage for clearing.

Right now CheckEnoughGuoKuSlotNum returns true unconditionally, so callers never pause for lack of space. The helpers already exist: ItemManager.CheckGuokuRongliang tells whether Number more items fit, and CheckGuokuShangxian tells whether buying slots could make them fit under the maximum. ForceShowSUIBuySlot and ShowGuoKuPanelQingLi are the two dialogs. I compute Count as Number plus the current item count minus CurItemNumberMax, so the buy dialog offers exactly the shortfall. I stash handleAfterClick in HandlerAfterMessageBoxClick when slots can be bought, or when isCancleNeedDoHandle asks for it on the clear path. Then I return false so the caller holds back.

The held-back action has to resume after the slots actually arrive from the server, not when the button is clicked. That is why ItemManager fires CheckItemGuoKuOver when the max count updates. Whatever listens for that event and runs the stored handler still needs a look. A mall test should pin this down: with one used slot and a two-item buy, the dialog shows 2 and no buy request is sent. After confirming, the max becomes 3 and one buy of count 2 goes out.